Settings screens pass a bare number, 4, to ProcessErrorMessage when they show an alert, and other screens pass their own unexplained numbers. Nobody can tell what a number means or whether two screens should share one. The values should be named so each screen's error category reads clearly.

Right now ShowAlert in this settings fragment calls ProcessErrorMessage(parameters, 4). Other views do the same with 5 for search, 21 for save screens and the eForms activity, 13 for case documents, 9 for workflow and 32 for the PDF editor. Some views carry comments that only cross-reference the numbers ("the settings pane passes 4"), which shows the numbers carry meaning but nothing in the code records it. I'll replace each literal with a named constant on AlertDataFactory in the Dialogs.Data namespace. This file gets SettingsError and a using for that namespace.

The constants must keep exactly the old integer values. The goal is only to make the intent readable, and ProcessErrorMessage should behave the same. I'm choosing named constants over an enum because ProcessErrorMessage probably still takes an int, and changing its signature would ripple much wider. A test, or a quick check, should pin that SettingsError equals 4 and that the other constants match their old literals. The now-stale comments that mention raw numbers still need a look.